Filtering the inpatient charge detail report by an inpatient ID that has no matching rows makes the report fail with an exception, where it should show an empty result. The export copy should also never be taken from a missing table. An empty result must not break the page.

When InPatientID is set and the query returns rows, the code filters dtbResult with a LINQ Where on the "inpatientid_chr" column and then calls CopyToDataTable. That method throws when the sequence has no rows, so an ID that matches nothing crashes the report instead of showing an empty page. I will collect the matches into an array first. If it has rows I copy them. If not, I use dtbResult.Clone(), which gives an empty table that keeps the same columns. The later code that checks Rows.Count > 0 then skips the column work as it does for any empty result. Using Clone rather than new DataTable keeps the schema, so the viewer probably still gets the expected columns.

A second fault is further down: m_dtbResultExport = dtbResult.Copy() runs without any check, so a null dtbResult from the query would throw there. I will set dtbResult to an empty DataTable just before the copy. Tests should cover three cases: an ID with no matches gives an empty table without an exception, an ID with matches keeps only those rows, and a null result still gives an export table.